In the mask name editor view, an invalid mask name never gets the error border: the entry always looks valid, whatever is typed. Users need a visible cue when the name is rejected, so the invalid-name styling has to keep working for as long as the view is open.

Right now SetupThemes creates both the ThemedCssProvider and the ThemeCssProvider carrying the .invalidName and .validName rules with `using var`. Both are disposed as soon as the method returns. The existing comment even points out that this differs from the import view, which keeps its provider until disposal. The widgets are themed in this method, but the later IsValid updates that switch maskNameEntry between "validName" and "invalidName" probably rely on nameInvalid still being alive. By then it has been disposed, so the error border never shows.

My fix is to drop the `using` declarations and add both providers to this.disposables, so they are released with the view. That matches the import view's pattern, and it fits better than keeping a separate field or recreating a provider on each update. I'll rewrite the comment to say this. A test should switch IsValid to false after construction and check that the entry carries the invalid style. It should also check that disposing the view disposes both providers.